The fishing scenario has no check on what happens when the witch falls asleep while she is fishing. When the sleep begins, the fishing should be cancelled: she should no longer count as fishing, and the input map should be left to the sleep flow rather than restored to the fishing or normal map. The scenario should cover this and report the result, so that a regression in the interaction between sleeping and fishing gets caught.

The Run scenario sets up the pond and casts. It waits for the bite, hooks, and mashes through to a successful catch. It then prints the carp's record count and stops. Nothing exercises sleep. What I want to pin down is that the sleep's fade-out cancels an active fishing session. The observable signals are Flow.IsFishing and the current input map, printed through Map().

I'll start a fresh session with Cast(1), so the witch is casting at the pond again. Then I trigger sleep the way the game does, through SleepCoroutineEvent.Coroutine_OnBeginFadeOut.Invoke(), and run the returned enumerator on GlobalCoroutineRunner. Reaching into the fishing flow directly would skip the actual hookup between sleep and fishing, which is exactly what needs testing. The invoke hands back an IEnumerator, so I need to know when it finishes. I'll add a small Asleep wrapper that yields the fade-out and then calls a completion callback. After that, PlayerLoopRunner.RunUntil can pump frames until the flag is set, capped at 300 so a stuck coroutine can't hang the run. I still need to check how RunUntil counts that cap and what it does when it hits it.

After the fade-out finishes I print the fishing state and the map. The header comment also needs to say that falling asleep cancels fishing and leaves the map to the sleep. The test should assert "fishing False". It shouldn't assert a specific map name, because that belongs to the sleep flow and could change independently of fishing.